The test methods in this LDI module test class carry opaque prefixes such as O1_, O2_ and O3_O4_. These tie each test to a numbering scheme that means nothing to someone reading a failing run. The names should read as plain sentences describing the behaviour under test. The last test's name, about debiting the wallet and answering 403, should also say which API it exercises. Test bodies and behaviour must stay exactly as they are. The goal is that test reports and the test explorer are self-explanatory without outside reference.

Each [Fact] in this class is named with a code prefix followed by a sentence. The prefixes are O1_ for the GAFI list from the gateway, O2_ for bulletin search, O3_O4_ for tax data and more information, O5_ for the Argentina SO and DC packs, O6_ for the Ecuador packs, and O7_ for the wallet-debit test. The sentence part already describes the behaviour. The prefix only points to some external checklist, so it adds noise in test output. It is also unclear to anyone who doesn't know that list. The combined O3_O4_ shows the numbering doesn't even map one-to-one onto tests.

The simplest fix is to drop the prefix and capitalise the first word of the remaining sentence. That turns O1_gafi_list_comes_from_the_gateway into Gafi_list_comes_from_the_gateway, and the same pattern applies down to Ecuador_packs_find_the_record_check_the_terms_and_find_nothing_for_others. I could replace the numbers with a trait or category attribute to keep the grouping, but nothing in the class seems to depend on the numbers. Adding attributes would keep alive the same scheme I'm trying to remove.

The O7 test is the one case where just stripping the prefix loses meaning. "Debits_the_wallet_writes_its_rows..." has no subject. The body's Slug constant refers to the api/ldi/packs/ECU/v1/antecedentes-penales route and EcuadorAntecedentesPenalesPackSearch. So I'll name it The_ecuador_api_debits_the_wallet_writes_its_rows_and_answers_403_once_the_credits_are_spent, which makes the subject explicit without listing the whole route.

Nothing else in the file needs to change. The bodies, the Scalar helper and the _host calls stay as they are. The renames shouldn't affect behaviour, since xUnit discovers tests through the attribute and not the name. I should still search the project for any reference to the old names, such as CI filters, docs or skip lists that match on O1_ or similar. Any such reference would silently stop matching. No new test is needed. Running the suite before and after should show the same set of passing tests under the new names.